The save, reset and delete buttons only react to a mouse click. Keyboard activation (Enter or Space) and PerformClick do nothing. The tests fake mouse clicks by reflection rather than pressing the buttons as a user would. These buttons should work however they are pressed, and the tests should drive them that way.

The NewItem dialog's btnSave and btnReset, and the per-row delete buttons in the task list (textBoxButtons), are wired to MouseClick with MouseEventHandler. That event only fires for a real mouse click, so keyboard presses and PerformClick skip the handlers. Our tests hide this by invoking OnMouseClick by reflection through Raise. I'll subscribe those handlers to Click with plain EventArgs signatures instead. None of them reads mouse data, which is probably why the narrower event was never needed. Switching fixes every activation path at once, so I don't need to add keyboard handling separately.

In this test file, the dialog's save step and the task "X" delete button both become PerformClick. After the delete I call Application.DoEvents before asserting that the other calendars now mark the day, so any queued repaint or refresh gets a chance to run. The tests should pin two things. Saving through PerformClick must create the task that the double-click flow shows. Deleting through PerformClick must update the main calendar and the second mini calendar.